The WAL readers each hard-code the format's layout numbers on their own. The replication reader, the sequence scanner, the replay engine and the open-time autorecovery all carry the 16-byte file header, the 24-byte frame header and the frame marker value as bare literals or private copies. Nothing ties these copies together, so a change to the frame layout would have to be found and fixed by hand in every reader, and a missed spot would quietly misread frames. I want every WAL reader to take these values from one shared source, with no change in behaviour.

Right now the replication reader checks `fileLen <= 16`, sets the stream position to 16, and allocates a 24-byte header buffer. It compares the first little-endian uint32 against the literal 843335245u and computes the record size as 24 plus the payload length. When it builds the re-decoded record it also copies the payload in at offset 24. The scanner repeats the same 16, 24 and marker literals. The replay engine keeps its own private `FrameHeaderByteLength = 24`, and autorecovery uses a bare 24 in its loop bound, its payload-length check and its position advance. Each of these copies can drift apart from the others on its own.

I'll put the file-header length and frame-header length in one shared format-constants type and the frame marker in a magic-constants type, then point every reader at them. I'm making them named constants rather than a helper that parses the frame header, because the readers treat edge cases differently, and that difference is deliberate. The replication reader stops quietly on a torn header or a frame that runs past the end of the file. The scanner treats both cases as errors. Autorecovery truncates. A shared parser would blur those rules, while shared constants keep each loop exactly as it is. The private constant in the replay engine goes away so there is only one source. Autorecovery already compares against `LorrovexWalFrameMarshaller.MagicBytes`. I'd like to check whether that value and the new marker constant describe the same bytes, but I won't merge them here.

The comparisons stay exactly the same. The replication reader keeps `<=` and the scanner keeps `<`, so a file of exactly 16 bytes still returns an empty batch or 0. Tests should pin the current behaviour with golden WAL files: a header-only file, a torn trailing header, a frame that overruns the end, and a bad marker. Each should produce the same result and error code (MDB_WAL_FRAME, MDB_WAL_TRUNC, MDB_WAL_SIZE) before and after the change. A test asserting the constants' values would also catch accidental edits.